The save and reset buttons on the sheet configuration details panel reach the current details through a different path from the other details panel. They use a separate executor and a data-reset call, while the other panel works through the details' own user control and rebuilds its working copy from the element. Both panels should behave the same way. Reset should throw away unsaved edits and show the element's stored values again. Save should keep its current guards. This matters so the two panels stay consistent and do not drift apart.

Right now `CtrlDetailsSaveButton_Click` checks `GetCurrentDetails()` and then `GetExecutor()` for null, and also requires `!positionAndOptionsUc.HasPositionError()`. It may point `MyExecutor.Executor` at the project's `SheetConfiguartion.Favourites`, and then it calls `ExecuteSaveOp()` on the executor. `CtrlDetailsResetButton_Click` calls `DataReset()` on that executor and then `DataBind()`. The other details panel handler is being moved to a single user-control accessor on the details, with `ExecuteSaveOp()` and `InitializeWorkingCopy()`. Its save guard is being aligned on `HasPositionError()`. This panel is the one still on the executor route, so it should follow the same shape.

I'll switch both handlers to the user-control accessor. Save calls `ExecuteSaveOp()` on it. Reset calls `InitializeWorkingCopy()` followed by `DataBind()`, so the working copy is rebuilt from the element before the inputs are refilled. I considered keeping `DataReset()` on the executor, but then the two panels would reset in different ways. The null checks on the current details and on the control stay in place, so a panel with no details loaded still does nothing. The `MyExecutor` redirect to Favourites and the position-error guard stay as they are. The `App_Code.Resources` using looks unused here and can go. Similar using clean-up is happening in sibling files.

Other callers of `GetExecutor()` or `DataReset()` elsewhere still need a look. A test should pin down three things. Save must not run while a position error exists. Save must run through the control when details exist. Reset must restore the element's stored values after the user has edited fields.